The mock model components pull in a lot of using directives they never use, or only need for one or two names. The result is alias clashes and clutter, and they hide which assemblies the mocks really depend on. The imports should be trimmed to what each file needs, with no change in behaviour.

This mock file, which holds ProfileComponentMock, imports Calvalin.Mbm.MbmFramework, MbmFramework.Text, MbmFramework.Xml, MbmPresentation and ModelObject.XmlReaders.Cirpack. It also aliases Customization to MbmPresentation.Customization, which shadows the Calvalin.Mbm.Customization namespace the file already imports. I plan to drop those directives and keep ModelObject, Profile, Enums, System.Windows, Customization and Message. The alias is probably the worst of them, because it quietly changes what "Customization" resolves to. Before I remove anything, I still need to check every reference in the file, and it has to compile afterwards.

In the sibling files that do use an occasional presentation or framework type, I'll write the partial namespace at the call site, for example MbmPresentation.MbmMessage or MbmFramework.Text.String.GetName. I prefer that to keeping broad usings or a String alias that shadows System.String. No test is needed, since behaviour is unchanged. A clean build is the check, along with confirming that property-change names and message lookups still resolve to the same members.